DiscussionRecord is out of step with the record classes around it. It derives from RecordBase, yet its overrides of ParentRecord, CopyShallow, CopyDeep, PropagateValues and PropagateRelatedProperties still use RecordEditForm as their record type. Its property attributes and its query-criteria calls also use names its siblings have left behind. As a result the class probably no longer matches its base class or the criteria API, and the project fails to build. Bring it in line with the other record classes, such as HistoryRecord, without changing what its queries select or what its copy and propagate logic does.

DiscussionRecord derives from RecordBase, but every member that takes or returns another record is typed as RecordEditForm. That covers the ParentRecord override, CopyShallow, CopyDeep(Hashtable), PropagateValues and PropagateRelatedProperties. The sibling classes HistoryRecord, Obstacle and ProjectTeamRole are being moved to RecordBase for these same members at the same time. So the base contract is probably expressed in RecordBase, and an override with a different parameter or return type simply does not override anything. Both the return types and the parameter types need to change. PropagateValues already does its own `as DiscussionRecord` cast, so widening the parameter type costs nothing there.

The attributes follow the same pattern. RecordId carries RecordDetailForm2. TypeAsint, ContextAsint and NameLevelExpansionCombo carry FeatureListPanel with the keys "Type", "Context" and "Title". HistoryRecord uses RecurringCalendarEvent on RecordId and PropertyMapping on the equivalent properties, so I am copying that exactly and keeping each key string as it is. I can't tell from the name why RecurringCalendarEvent goes on a record id, but matching the sibling is the point here, so I am not going to invent something different. I will check that both attribute types exist and that their constructors take a single string.

The query criteria are the third mismatch. In the child-copy path inside CopyDeep, in the method that selects by DiscussionId, and in the two prioritization criteria builders, the code calls AddCondition. The last builder also calls AddBaseCondition for one boolean filter. The siblings now use AddFilter throughout, so every one of those calls becomes AddFilter. The field-name arguments stay exactly as they are, as encoded strings passed through StringDecoder.DecodeString, and I won't touch them. The operator is already RecordFilterOperator.Equal here, unlike Obstacle, where Equals also has to become Equal.

The one call I am not fully comfortable folding in is AddBaseCondition with the value false. The separate name may have meant a different kind of condition, for example one that survives a reset, rather than just another filter. Obstacle is making the same move from AddFixedCondition, which suggests the unified method covers it. Still, I want to look at RecordSelectCriteria and confirm that AddFilter does not treat that condition differently. I also want to confirm that `new RecordSelectCriteria(true)` still means what it did.

I considered the alternatives the code seems to offer. One is keeping RecordEditForm somewhere as an alias or intermediate base. Another is adding AddCondition back as a forwarding wrapper. Both would keep this class compiling while leaving it inconsistent with every other record, and other changes in the same batch are converging on one vocabulary. A straight rename keeps the class in line with HistoryRecord. It also keeps the logic untouched: the same ContactDiscussion construction in CopyShallow, the same includeParentCondition branch, and the same SelectRecords and SelectBase calls. Other classes that call into DiscussionRecord and rely on the old return types will need a look too, since a caller that stored CopyShallow's result as RecordEditForm would need a cast or a type change.

Beyond a clean build, a test should pin down the behaviour. GetPrioritizationRelatedRecordCriteria should produce exactly two equality filters, on the contact and the parent discussion. GetPrioritizationSelectCriteria should add the parent filter only when includeParentCondition is false, and should always include the boolean false filter. CopyDeep should still gather children through the parent-id filter and reuse entries already in the Hashtable. PropagateValues should still return early for a source that is not a DiscussionRecord.